When a saved sanitary-infection print is reopened, the base combo box does not return to the item it was saved with. A stored base of "inne" comes back correctly, but every other value falls back to the first item. The user silently loses their choice and has to pick it again. Reloading should restore the exact item that was saved, and fall back to the first item only when the stored value matches no item.

In SetPrint the base combo, defaultComboBoxCheckList1, is set with a ternary: index 4 when _sanInfect.Base equals "inne", otherwise index 0. Whatever other item the user picked is lost, and the screen shows the first entry. The hard-coded 4 also ties this code to the designer's item order, and the comment in defaultComboBoxCheckList1_SelectedIndexChanged warns about that coupling in both places.

Adding more string comparisons would keep the same fragility. Instead, I'll look up the stored string among the combo's items by their ToString text and use that position. If the value is not found, including null or a value from an old list, I'll keep the current fallback of index 0. Setting SelectedIndex still raises the change handler, so tbBaseOther is enabled only when the restored index is 4, and tbBaseOther.Text is filled right after. The handler itself keeps its index-4 check, so I'll shorten its comment so it no longer mentions SetPrint. I should check how the base is saved, probably as the item's text. A test should restore each item by its text, restore "inne" to index 4, and send an unknown value to 0.